Several names in the project's helper code are misspelled or give no hint of their purpose. One local is spelled "databse", SetFolderName takes parameters called fName and nName, and the root element of the database info XML is held in a variable called runner. The same kind of naming appears in related files, such as bV and bl flags, ParentWForm, and ReplaceUnhandleChars. These names slow down reading and review and invite mistakes. The wanted outcome is clear, correctly spelled names, with no change at all in behaviour, output or XML structure.

The method that tries each entry of versionList against the TKS project XML keeps its result in a local named databseFileName. It passes that local by ref to LoadTKSEntryInfo and returns it. The typo is small, but it is what a reader searches for, and it sits next to properly spelled "database" names all through the code. SetFolderName takes fName and nName. With nName being a ref output, the signature does not say which one is the input folder and which is the produced name. The XML writer that builds databaseinfo.xml stores the DatabaseInformation root element in a variable called runner. That name says nothing about what the element is, while its siblings are named databaseFilePathEle, databaseNameEle, and so on.

I will rename these to databaseFileName, folderName / newFolderName, and databaseInformationEle. The last one follows the existing "...Ele" pattern. This is purely an identifier change. The element names passed to CreateElement stay the same, so the files written keep their format. So do the "yyyyMMdd_hhmmss_tt" timestamp format and the postfix logic in SetFolderName. I am not touching the ref semantics or the loop over versionList either. I considered a wider cleanup of nearby code, but mixing behaviour changes into a rename makes review harder, so I am keeping this strictly to names.

SetFolderName is public static. Renaming its parameters matters to any caller that uses named arguments. The positional calls I expect will not be affected, but I should search for "fName:" or "nName:" just in case. The other renames are locals, so they cannot leak out of their methods.

The same pass covers sibling files so the naming ends up consistent. The bV and bl parameters become verify in the Process* methods and SetCopyVerification. ParentWForm becomes mainForm in the progress bar form. ReplaceUnhandleChars becomes ReplaceUnhandledChars, dstDatabasename becomes dstDatabaseName, and a redundant fileName alias of databaseName goes away. In the source-database check, the out variable is named mdfFile, which I will rename to databaseName. I should check what CheckSourceDatabase really returns through that out parameter, so the new name is actually right.

For testing, the build is the main check. After that, a backup or copy run should produce a databaseinfo.xml with the same root element and the same four child elements and values. Folder names from SetFolderName should still follow the same postfix-plus-timestamp pattern. Version detection through LoadTKSEntryInfo should return the same database file name and version as before.